Our game tests cover menus and scene navigation, but nothing checks firing. Nothing confirms that a shell follows the expected arc, cuts a crater, plays its sounds, damages the enemy in proportion to how close it lands, or passes the turn only after every round of a burst is gone. We need firing tests for each weapon: single shot, machine gun, chain reaction and crazy shot. The test base class should give them easy access to the player, terrain, sounds and live shells, so that each test stays short.

The shared test base class currently offers only helpers like Find and SpriteOf, so a firing test would have to dig through the scene by hand. Each test would find Player_Canon and its PlayerTankScript, read Top_Y_Coordinate from the TerrainGenerator on Terrain, and pull clip names off the AudioSource on AudioData. I'll put these behind small properties: Player, Map, Tops and Sounds. Tops returns a clone so that a snapshot taken before firing isn't changed when the crater lands. Fire sets Power_Value and the barrel's euler angle, then clicks Weapon, the named weapon and Fire through the HUD. That way the test drives the same path a player uses instead of calling script methods directly.

Shells are spawned with names like "SingleShot(Clone)", so Shells filters UnityHost.Objects by that prefix. Timing is the awkward part. A fixed wait is either flaky or slow, and a burst's last round lands at an unknown time. WaitFor steps "wait 0.02" frames until a condition holds or the seconds run out. It returns the condition's final value, so tests can assert on it and also collect state on every frame, such as all machine-gun rounds seen. The test assertions should pin down the trajectory at t = 0.5, the crater position and depth, VolleyCount, that the turn does not pass while rounds are still flying, and that damage is larger for the near hit.